When a session ends outside a request, for example on timeout, the Common Connector's session-end handler can throw a NullReferenceException because there is no HttpApplication. The handler should skip cleanly in that case and leave cleanup to the application's Session_End, so session expiry never crashes.

OnSessionEnd casts its sender to HttpApplication with "as" and then reads app.Context straight away. When the session ends without a request, say through a timeout, the sender is probably not an HttpApplication, or is missing. The cast then yields null, and dereferencing app throws before the existing checks on Context and Session run. The fix is to add a null check on app to the front of the same condition. The short-circuit evaluation then falls through to doing nothing, just as it already does when Context or Session is null.

I'm not trying to find the session another way here, for instance through HttpContext.Current, because outside a request that is likely null too. Cleanup in that case belongs to the application's Session_End, and I'm saying so in the summary comment. That handler still needs a look to confirm it releases the AuthenticationCredentials. A test should call OnSessionEnd with a null sender and with a sender that isn't an HttpApplication, and check that neither throws.